Saving a shipping document currently requires a ship date, and the expiry is always computed from it as the end of the seventh day after shipping. Some callers need to store a label or document with an expiry they choose themselves, for example when the document is not tied to a normal shipment timeline. Please make it possible to store a document with an explicit expiry time, while existing callers keep exactly the current seven-day behaviour.

Right now SaveDocument takes a shipDate and builds the @ExpiresAt parameter inline as shipDate.Date.AddDays(8).AddSeconds(-1), which is the last second of the seventh day after the ship date. It then calls the pelreto_AddShippingDocument procedure with site, order, shipment, package number, document type and data. The expiry rule is welded into the one method that talks to the database, so a caller with a different retention need has no path except duplicating the whole command setup.

I'll split it. A new public StoreDocument takes an expiresAt DateTime and owns all the command building, passing that value straight through to @ExpiresAt. SaveDocument keeps its signature and becomes a thin wrapper that computes the same expiry and forwards, and the explanatory comment about the 10 March example moves with the calculation. I'd rather do this than add an optional expiry parameter to SaveDocument, because then shipDate becomes meaningless whenever the override is supplied. Two clearly named entry points keep the intent obvious.

StoreDocument does no normalisation of its own, so whatever expiresAt holds, including its time of day and Kind, goes to the SqlDbType.DateTime parameter unchanged. That column type probably has a narrower range and coarser precision than .NET DateTime, so very early dates could fail. Tests should check that SaveDocument still yields 23:59:59 on the seventh day after the ship date for any ship hour, and that StoreDocument passes its expiry through unchanged.